Several processor classes in the PDP data-management code build their HQL query string through a throwaway local variable that exists only to be returned. This is needless noise across the pipe, valve, gasket and nozzle processors. The query text and behavior must stay exactly the same; only the code should read more plainly.

Each processor derived from the pipe base processor overrides BuildQuerySQL. Today each one assigns a literal like "from PdpPipeComponent" or "from PdpValveComponent" to a local named strSql and then returns that local on the next line. The variable adds nothing: there is no branching, no concatenation and no reuse, so it is just a two-step way of returning a constant. I am returning the literal directly in the pipe, valve, gasket and nozzle processors, keeping the exact strings so the entity names queried are unchanged.

I considered moving the entity name into the base class or a shared constant, but that would be a structural change, not a cleanup, and each override differs only by its literal anyway. BuildCateName and the rest of each class stay as they are. Other processors elsewhere in the project may follow the same pattern and probably deserve the same treatment, which still needs a look. There is nothing new to test here; existing tests that load each component type should keep passing, confirming each override still returns its original query string.